The wave test for enemy kinds and spawn sides is slow and checks the wrong thing. It waits for each enemy to walk into a tappable area, and it reads each enemy's x position only after the enemy is killed, so the 50–100 range check measures where enemies die, not where they spawn. It also waits for a banner before the first wave, when no banner is up. The banner test repeats its own clearing loop. I want one shared wave-clearing routine that kills enemies as soon as they appear and records each spawn's wave, kind and starting x.

Today `ClearWave` always starts with `Program.Wait (7)`, meant to sit out the wave-completed banner. Then it loops while the wave number holds. Each pass it looks for an enemy whose `Program.TapPoint` has y above 40, which keeps it clear of the restart button, and taps it. If the enemy has left `Engine.Scene`, it goes into the returned list of GameObjects. The caller reads `name` and `transform.position.x` from those objects after they have been destroyed. So the x it checks is wherever the enemy was when it finally became tappable and died. An enemy that has not yet walked into the tappable area is not tapped at all, and the loop spins until it gets there.

The banner test does not use this helper. It has its own loop that takes the first enemy, moves it with `Place (enemy, 0)` and taps it. That is the faster and more direct way to kill enemies, and I want the shared helper to work the same way.

So the helper should take the first enemy tagged "Enemy", record its data, then place it at a known spot and tap it. The record is the wave, the name and `transform.position.x`, taken before `Place` moves it. That way the x is the spawn position, which is what the side and range assertions are really about. Returning plain tuples instead of GameObjects also stops the test from reading fields off destroyed objects. The starting wait should be 7 only when `game.waveCompleted` is active, and 0 otherwise. On the first wave no banner is showing, so waiting there only costs time. The `Program.Run (null)` after the loop stays inside the helper, so callers no longer need their own.

There is one edge case. If a tap does not remove the enemy in the same step, the next pass records that enemy again, this time at its placed position. The spawn entry itself is still accurate. But that second entry carries the placed x, and I am assuming `Place (enemy, 0)` puts it somewhere that still passes the 50–100 and side checks. That needs a look. Duplicates otherwise do no harm, because the assertions are "all" and "contains" checks, not counts. The name check assumes enemies are named "enemy1", "enemy2" and "enemy3", which the old test already relied on.

The per-wave checks in the waves test fold into one rule over all spawned entries. Every entry must be "enemy1", or have wave ≥ 3 and be "enemy2", or have wave ≥ 9. On top of that, some "enemy2" must appear before wave 9, and some "enemy3" must appear at all. This is stricter than before, because it ties each spawn to the wave it came in instead of checking only killed sets. The HUD check per wave stays the same. The wave-number check moves to the end as a single equality with 11, since the loop condition inside the helper already guarantees the wave advanced. The banner test switches to `ClearWave (game)`. It no longer needs its own trailing `Program.Run (null)`, and its following assertions stay as they are.

The tests should pin down four things: wave-gated enemy kinds, spawn x between 50 and 100 in absolute value, spawns on both sides, and the 11th wave reached after ten clears. No other files change.